When a user cancels an install, repair or uninstall partway through and no step has reported an error, the completion page still shows the success title. This is misleading because the operation did not finish. A cancelled run should show the failure title for that operation, for example "The installation failed." after an install is cancelled and rolled back.

The completion page picks its title in a switch on Form.Operation, and the only test is whether errors is zero. A user cancel sets requestCancel, but it does not count as an error. So a run that is cancelled cleanly, and whose rollback then succeeds, ends on installSuccess. Install and Rollback share one branch, so a cancel during install goes through that shared title. Repair and Uninstall have the same flaw. I fold !requestCancel into the success condition for those branches, so a cancelled install, rollback, repair or uninstall falls through to the error title. I could instead bump errors when a cancel arrives. But errors probably feeds other reporting, such as the error count or log summaries, and a cancel is not a failed step. Keeping the two separate is cleaner. I leave the Upgrade branch alone here, though whether it needs the same treatment is worth a look.

The existing cancel test should pin this down. It picks a site, moves on, cancels and finishes. Its first result line should still read "The rollback finished successfully.", and the second should now be "The installation failed." The test should also keep checking that no features and no http://intranet/team web are left behind.